The Audio screen's list does not work. The table shows no lessons or units. Tapping the view-mode segment or the sort tabs does nothing. The screen may also fail when settings or localized strings it depends on have not been set up yet. The screen should list the course's lessons, or the units under lesson headings, depending on the chosen mode and sort. MKTS units should get their own row style. The chosen mode and sort should be remembered for the rest of the run, and the voiceover coach popup should be able to appear once the list is ready.

Right now `AudioVC` only calls `ViewMaster.StyleViewController` in `ViewDidLoad`. `ViewWillAppear` sets the segment from `_viewMode` and picks a tab bar item based on whether the course is packaged with a content app, then calls `Refresh`. The nested `StudyTableSource` implements only `WillDisplay` and row selection. It has no section count, row count, header or cell factory, so there is nothing to draw from `_lessons` or `_units`. The segment's and tab bar's events are never handled either, so changing either control leaves the list as it is. The file also imports `LANDELIN.iOS.Cells`. The cells I need (`AudioCell`, `AudioUnitCellView`, `AudioUnitMktsCellView`) are referenced from `LANDELIN.iOS` here, so that import goes.

In `ViewDidLoad` I'll register the three cell nibs by their `Key` and give the table a `StudyTableSource`. Two handlers follow. The segment handler casts the selected index to `StudyViewModeTypes`. The tab handler casts the selected item's `Tag` to `StudySortModeTypes`. Each handler stores the value in `AppSettings.Instance` and calls `Refresh`. I'm casting the raw index and tag instead of keeping the current "Lessons ? 0 : 1" ternary because there are now two enums, and the casts keep both controls symmetric. This relies on segment order matching the view-mode enum and tab tags matching the sort enum, which the nib probably needs to be checked for. For the same reason, `ViewWillAppear` will set the segment with `(int)_viewMode` and read `_sortMode` back from the tab item it just selected, so the sort matches what the bar shows.

The selection branch currently tests `StudyViewModeTypes.Lessons`. The mode enum appears to use `Bullets` for the lesson-list mode, so that test becomes `Bullets`. The table source gets one rule, `Grouped`. It is false only when the mode is `Bullets` and the sort is not `Units`. In that case there is one section of `_lessons`, each row an `AudioCell` showing the lesson name. Otherwise each key of `_units` is a section, titled by that key, with the key's units as rows. I index sections with `Keys.ToArray()[section]`. That is fine at this size, but it relies on the dictionary's key order staying stable between the count and cell calls. It also means `Refresh` must fill `_units` and `_lessons` before any reload, or the counts will fail on null.

A unit whose parent is top-level (the parent has no parent) and whose parent `Id` starts with "mkts" gets the MKTS cell; every other unit gets the plain unit cell. The shared progress helper elsewhere uses the same test to show the category label, so the two stay consistent. Units without a parent go through the null check safely.

The screen resolves a `SettingsManager` and a `LocalizationManager` from TinyIoC. If nothing has registered them yet, resolution would fail. I'll register them from the constructor through a helper that skips anything already registered, so creating the screen more than once does no harm. At the end of `ViewDidLoad` I'll publish a `RefreshContentMessage` whose content is "voiceover", so the coach popup can show once the list is set up. The lesson-units screen needs matching work: real row and cell methods, its title and back button, and `Refresh` finding its own lesson by GUID instead of taking the first one.

Tests should check the section and row counts for each combination of mode and sort. In `Bullets` mode with lessons sort, there is one section with `_lessons.Count` rows and no header. Every other combination should have one section per unit key, titled by the key. An MKTS-parented unit should get the MKTS cell, and other units the plain cell. Changing the segment or the tab should update `AppSettings.Instance` and the table. A second constructor call should not fail on registration.